Nothing currently checks how the client handles the server's localization messages. A full i18n snapshot should be written to the user's resource cache and its version adopted. A localized button text the client lacks should show a placeholder until the server answers, then show the delivered text for the active language. I want test coverage for both, so regressions in either path are caught.

The player tests drive the client through `client.Feed` with hand-built payloads and then assert on client state, as the shop test that checks `curINAPP` and `maxINAPP` does. Nothing exercises command -30 with the 127 sub-tag. I'll add one test for both sub-messages in order. First, sub-type 1 carries an int version, an int length and the raw JSON bytes. The test checks that the bytes land byte-for-byte in `resources_cache/configs/i18n/i18n.json` under `client.UserDir`, and that `LocalizationBridge.CurrentVersion` becomes 7.

Second, I set `mResources.language` to 0 and resolve `@btn:3:9077`. Version 3 of that button is uncached, so the result should be the `"..."` placeholder. Then I feed sub-type 2: a count byte, the button id, a short version, one UTF string per language ("Mở", then "Open") and a trailing zero byte whose meaning is unclear. Resolving again should give the language-0 string. That pins both the placeholder and the per-language choice. The file needs a using for the localization namespace. `LocalizationBridge` state may be static and could leak into other tests, which probably needs a look.